The gameplay special-offer panel misbehaves in two ways. When the running offer is a maxed-gun offer, tapping the in-app buy button still opens the plain gun-purchase flow, so the player is shown and charged for the wrong product. And buying the offered gun with coins unlocks the gun after the one on offer, leaving the bought gun locked. Both should act on exactly the offer the player sees.

Today onBuyGunInAppPressed always sends discountedGunData to IAPScreenManager.GunBuyOfferSelected, even when discountedGunData.isMaxedOffer is set. I want it to branch on that flag and route maxed offers to a maxed-offer entry on IAPScreenManager, which I still need to check exists with a matching signature. I keep the same GunId-1 argument on both paths so only the product kind changes. In the coin path, the server is told GunId + 1, which looks like the one-based weapon id, but the local unlock also uses GunId + 1. The equipped-gun preference treats RunningOfferObject.GunId directly as the stored gun index when the try-gun offer is active, so the local unlock should use GunId itself; the +1 unlocks the neighbouring gun.

The unlock and coin deduction also run inside the server callback and reread SingeltonBase<SmartDiscountManager>.Instance.RunningOfferObject there. If the offer rotates or ends before the reply arrives, the callback would unlock and charge for a different offer. Capturing the offer object before the call and reading GunId and DiscountedPrice from it fixes both at once. A test should confirm that a coin purchase unlocks exactly RunningOfferObject.GunId and deducts its DiscountedPrice even if the running offer changes mid-request, and that a maxed offer reaches the maxed-offer flow while a normal one still reaches GunBuyOfferSelected.